On both displays, the "Captura de Pantalla" checkbox has no effect on the selected layer of the current button. Ticking or unticking it should decide what that layer's Load button opens: screen capture when checked, webcam when unchecked. The layer's title should also follow the choice. Today the checkbox is only visual, so users cannot switch a layer between capture and webcam.

Chk_Captura_Pantalla and Chk_Captura_Pantalla2 are created in the designer but have no handler wired, so toggling them changes nothing in the model. Whatever decides Load behaviour is the layer's LayerCaptura.FlagCaptura, reached through the lstBtns entry at No_Boton and lyrUser at No_Layer_Selected (or No_Layer_Selected2 and pantalla2 for the second display). Checked should open Frm_Captura and unchecked Frm_CamaraWeb. There is also the layer's own Flag_Captura, which Carga_DatosLayers probably uses to build the title. Its sense is inverted relative to the checkbox, so I set it to the negation while FlagCaptura takes the checked state directly. I should confirm that inversion against Carga_DatosLayers before relying on it.

I use Click rather than CheckedChanged on purpose. Init_Valores sets these checkboxes programmatically before any buttons exist, and CheckedChanged would fire then and index into an empty lstBtns. Click fires only on user interaction, and Checked has already toggled by then, so reading it inside the handler is correct. The designer needs a Click subscription for each checkbox. A test should check that clicking on each display writes FlagCaptura equal to Checked and Flag_Captura equal to its negation, on the selected layer only. It should also check that Init_Valores runs without touching layers, and that a layer reloaded afterwards shows the matching title and Load form.